In the cycle-count grid, when a user clears a cell that was previously flagged as out of range (or in range), the cell keeps its old colour and its stored check result. Clearing a value should reset the cell to its default look and forget the earlier verdict.

The validation routine returns early when the cell is in column 0, or when its value is null or an empty string. That early return is the problem. The later code probably sets the cell's ForeColor and Tag to show whether the value is inside the tolerance around the nominal length (cycle count times column index). Because of that, an emptied cell skips the check and keeps whatever style and Tag it had before. The result is a stale pass/fail indication with no value behind it.

I split the guard into two parts. Column 0 still returns immediately and nothing about it changes. An empty or null value now resets ForeColor to Color.Empty, so the cell takes the grid default, and sets Tag to null before returning. I use Color.Empty rather than a fixed colour so any inherited style still applies. Anything that reads Tag elsewhere, such as a summary or export, probably needs a look to make sure it treats null as "not checked". A test should enter an out-of-range value, clear it, and confirm the colour and Tag go back to their defaults.